The socket helpers that the request worker uses have names that say the opposite of what they do. The call named "set non-blocking" with false actually turns O_NONBLOCK on. The plain-descriptor read goes through a function whose name says it sends over SSL. The accept handler is wrapped in a delegate type named for progress reporting. The worker's comments repeat the wrong reading and say that accepted sockets are put in blocking mode. Please make the names and comments describe the real behaviour, without changing what the code does, so that readers stop being misled.

Today, OnAccept sets each accepted descriptor to no-delay, calls SetNonBlocking(descriptor, false), and then sets a 9000 receive timeout and a 12000 send timeout. Later, before waiting again, the worker calls GetNonBlocking into a local named nonBlocking. If that value is true, it calls SetNonBlocking(descriptor, false). The TLS setup code states what these calls really do: passing true clears O_NONBLOCK, and passing false sets it again. The function name is therefore inverted. The worker's comments took the name at face value and say "blocking mode", when the socket actually ends up non-blocking. The plain read path calls SendSslArray on connection.Descriptor. That is a receive on a raw descriptor, so the name is wrong on two counts. StartJobs also wraps OnAccept in a ProgressCallback, which does not describe an accept handler.

I am fixing this by renaming the helpers, not by flipping their arguments. Renaming the call to SetBlocking means the existing false argument now reads correctly as "not blocking", and no call site changes its behaviour. Keeping the old name and inverting the boolean everywhere would risk missing a call site and silently changing socket modes. For the same reason the getter becomes GetBlocking and the local becomes blocking. The condition and the follow-up call keep the same arguments. The getter's exact return meaning still needs a look in the native layer, but the logic is untouched either way. SendSslArray becomes ReceiveArray and AcceptCallback replaces ProgressCallback. The comments in OnAccept and in the wait path are corrected to say non-blocking.

These renames ripple outward. Every caller of the old names has to move together, or the build breaks. That includes the control-channel setup, the TLS handshake helper, and the client session's read path. The native module's own declarations also change to match, along with the delegate type's definition. I will search the whole project for any remaining uses, including reflection or string-based lookups, because those would not fail at compile time.

A test should check that an accepted socket really has O_NONBLOCK set after OnAccept. It should also check that the flag is still set after the wait path's check. Finally, it should check that a plain, non-TLS request is read correctly through the renamed receive call, which confirms that behaviour is unchanged.